The Polish comments in the fight manager are garbled. Words like "bieżący", "atakują", "ilość", "połowę" and "założenie" show up as strings of symbols such as "bie¿¹cy" or "iloœæ". At least one comment has lost a character outright and shows "wyr?wnajmy". Anyone reading or maintaining the combat code has to guess what these notes say, and the notes cover enemy double attacks, relic handling and Scout damage floors. The comments should read as proper Polish in any editor. Game behaviour must not change at all.

The combat script is full of short Polish comments, and every non-ASCII letter in them except "ó" is mangled. The pattern is regular: "ż" appears as "¿", "ą" as "¹", "ś" as "œ", "ć" as "æ", "ł" as "³", and "ę" as "ê". That mapping matches text written in the Central European Windows code page and then read back as the Western one. So the letters are not random noise. Each garbled symbol stands for exactly one Polish letter and can be restored with confidence.

One spot is different. The Timebend comment reads "wyr?wnajmy cooldowns". There the original byte has already been replaced by a literal question mark, and the letter can't be recovered mechanically. From context it is "wyrównajmy", meaning "let's even out the cooldowns". That fits what the loop does: it adds each of the first three cooldowns into SkillCD[3] and zeroes them. I'll restore it by hand and say so in the review, since it is the only correction based on judgement rather than on the code-page mapping.

I'm choosing to rewrite the affected comments as clean UTF-8 text rather than change how the file is opened, for example by pinning an editor or project encoding setting. Pinning an encoding would only help whoever has that setting. Unity, other IDEs and diff viewers would still show mojibake. Saving the file as UTF-8 with the correct letters is the one fix that reads correctly everywhere. It also stops the next save from doubling the damage.

The edits cover every comment with broken characters. These are the notes on en, doubleattack, theBatteryStacks, skillAnimationBig, the energyPerCycle assignment, the Octogod branch, SkillCooldown, EnemyAttack, the doubleattack toggle, the Power Module region, the Scout dodge check, the Timebend loop, the two Scout minimum-damage lines, and the Relic Power Modiffiers region. I'm deliberately leaving everything else alone. That includes identifiers, string literals such as the relic names and alert texts, and conditions like `((Enemy)en).name != "Octogod"`. I'm also keeping the spelling of "Modiffiers" and the mixed Polish and English in place. Fixing wording is a separate cleanup and would make this change harder to check as behaviour-neutral. While I'm fixing misleading comments, the header in Info that names the save files and the per-index labels on Info.lvlUpgrades in PreGameManager get the same treatment. They are also comment-only corrections.

Edge cases are mostly about the file itself. The save must not introduce a byte-order mark or line-ending churn that turns the whole file into a diff. Every non-comment character must stay byte-identical, and that matters most for the string literals that SingleOrDefault compares against relic names. I also need to check that no other garbled comment is left in parts of the file I haven't edited. A search for the telltale characters "¹", "¿", "œ", "³" and "æ" should come back empty afterwards.

Testing is mostly about proving nothing moved. The project should compile with no new warnings. A token-level comparison of the file with comments stripped should be identical before and after. A quick playtest of one fight per hero is cheap insurance. It would check Scout's Dagger attack and its minimum damage of 2 (3 while smoking), Timebend moving cooldowns into SkillCD[3], and a double-attacking enemy. The lasting check is that opening the file in a fresh editor shows readable Polish with no replacement characters.